The MySQL exporter's periodic connection check can misbehave under load. Every insert reschedules the check by creating a fresh one-shot timer without releasing the previous one, and the check itself can fire while an insert is using the connection. That leaves stray timers behind, so more than one check may end up running, and it lets the check and an insert act on the connection at the same time. The wanted outcome is that only one check is ever pending, and that checks never overlap with inserts.

Right now `connCheckTimer` is a one-shot `System.Threading.Timer` that gets reassigned in three places: at the end of `DoConnectionCheck`, after the initial open, and at the end of the insert path. The check disposes the old timer at its start, but the other two places just overwrite the field. An insert that postpones the check therefore leaves the earlier timer alive. That orphaned timer still fires `cbConnCheck`, so checks pile up. The check callback also runs on a threadpool thread, while inserts run on the worker's thread. Nothing stops the two from touching the connection and the `connCheckTimer` field at the same moment.

My plan is to dispose the current timer before every reassignment, including the final one in `DoConnectionCheck`. I also want one private lock object that wraps the whole body of `DoConnectionCheck` and the whole body of the insert method. Locking on `this` or on the connection object is an option, but a dedicated lock keeps the scope obvious. Disposing at every reassignment also keeps all three sites consistent, rather than relying only on the dispose at the start of the check.

Edge cases: a timer that has already queued its callback can still run once after `Dispose`. The lock at least makes that stray check wait for any insert in progress instead of overlapping with it. The open path also reassigns the timer without the lock, so I probably need to check whether it can run concurrently with the others. A test should do rapid repeated inserts and confirm that only one check fires per interval. It should also confirm that a check never runs while an insert holds the connection.